When the main window opens and the service log already has content, that content can show up twice in the log box, because start-up and polling read it at the same time. This is likelier on a loaded machine. Each existing line should appear exactly once.

Right now the window reads the log once at start-up through UpdateLogContent. The poll timer also reads it, and so does the loop after a service start. Each read works from _lastLogLength. If the UI thread is busy, the timer's read can begin before the start-up read has moved that offset forward. Both reads then append the same bytes. I want DoUpdateLogContent to run one at a time, and a SemaphoreSlim(1,1) does that. Its release goes in a finally block so that the swallowed read errors still free it. I choose a semaphore over a lock because the method is async and awaits inside. Having callers skip overlapping reads would also spread out across several call sites.

The test writes three lines to S302.log before the window opens. It opens the window with the new busyMs parameter so the UI thread is blocked first. It then waits past one poll and asserts that LogTextBox holds "alpha\nbeta\ngamma\n" exactly once. Open in TestSupport needs that optional busy sleep before Show.